The two progress handlers for firmware and FPGA downloads store their computed progress in a local called BpS. The name suggests bytes per second, but the value is really a percentage of work done, capped at 100, that feeds the status-bar progress bar. The FPGA handler does not count bytes at all; it counts sections. The misleading name makes both handlers harder to read and easy to misuse. The local should be renamed to say what it holds, with no change in behaviour.

Both handlers compute the same kind of value. The byte-based one divides e.BytesSent by e.BytesTotal and multiplies by 100. The section-based one does the same with e.FPGASectionsSent and e.FPGASectionsTotal. Each clamps the result at 100.0 and casts it to int for toolStripProgressBar1.Value. The comments above each calculation already describe it as a percentage, so the name BpS simply contradicts the code around it. I am renaming it to PercentSent in both methods. That name fits the byte case and the section case equally, and it reads naturally at the clamp and at the assignment to the progress bar.

I am not pulling the shared calculation into a helper, even though the two handlers duplicate it. The goal here is readability with no behaviour change, and this fits a wider sweep of similar local renames elsewhere in the project, such as status2 becoming Connected and openFileDialog1 becoming saveFileDialog1 on SaveFileDialogs. The zero-over-zero case and negative values are not clamped now and stay that way. Any bad value still lands in the existing catch around the progress-bar assignment.

Since this is a local-only rename, nothing outside these two methods refers to the name. I only need every use inside each method updated so the code compiles. There is nothing new to test. A quick check is that download progress still reaches 100 and the section label text is unchanged.